When the player spends money, the cash counter in the status bar eases down but stalls a few units above the real balance. Spending everything can leave it showing a small positive amount instead of 0. The counter should always settle exactly on the current balance, whether cash goes up or down.

Each frame, GamePanel computes currentCash as Mathf.Ceil of a Lerp toward CurrencyManager.instance.cash with a factor of 10·deltaTime. Rounding up is right when the balance rises, but not when it falls. Once the downward step for a frame is less than one unit, the eased value is only a fraction below currentCash, and Ceil snaps it back up. The display then stays frozen a few units above the balance. How far above depends on the frame rate: at 60 fps the stall starts once the gap is under about six.

I want the rounding to follow the direction of travel. If the eased value is below currentCash, I round it down with Floor and clamp it with Max against the balance. Otherwise I keep Ceil and clamp it with Min. Either way the count moves at least one unit per frame toward the balance and never passes it, so it settles exactly on it. The clamps also guard against a non-integer balance. Switching to plain Round is not enough, because it would stall the same way on small gaps in both directions. Gems are shown directly, so they need no change. The test should spend the balance down to 0 through the upgrade flow, wait a second, and check that the screen reads "labelCash: 0 |".